The LocalizationModuleManager constructor names its first parameter and loop variable as if they held localization modules, but they actually hold module providers. This misleads readers and callers using named arguments. The names should reflect what is really passed in.

The constructor of LocalizationModuleManager takes an IEnumerable<ILocalizationModuleProvider> but calls it localizationModules. It then iterates with a variable named localizationModule and hands each one to RegisterModuleProvider. The type and the registration method both speak of providers, so the parameter name is the odd one out. The second parameter, localizationBundleParsers, already matches its element type, and the first should follow the same pattern. I'll rename the parameter to localizationModuleProviders and the loop variable to localizationModuleProvider. Behaviour stays exactly the same.

Renaming a constructor parameter is a source-level break for any caller that passes it by name. I still need to search the project for named uses of localizationModules, such as DI registrations or tests, and update them. The XML doc comment above the constructor may also mention the old parameter name, so it needs a look too. I don't need a new test. Existing tests that construct the manager and check provider registration and duplicate rejection should keep passing unchanged.